JumpToPosition launches the player, but the player does not land on the target. While the jump is running, ground drag and the horizontal speed cap still act on the player. The jump state also stays on for the full 3 seconds even after the player has landed. The jump should reach its target, and movement should come back as soon as the player touches down.

Right now JumpToPosition sets activeGrapple, applies the computed arc velocity after 0.1 s, and clears the flag only through the 3 s ResetRestrictions invoke. Two things work against the arc during that time. linearDamping is set to groundDrag whenever isGrounded is true, so it applies at takeoff. SpeedControl clamps horizontal speed to currentSpeed. The launch's 7.83 horizontal component is probably above that cap. Both should be skipped while activeGrapple is true, because the velocity from CalculateJumpVelocity assumes a drag-free ballistic path.

To end the jump on landing, I'll add OnCollisionEnter. It calls ResetRestrictions when enableMovementOnNextTouch is set. That field needs a look: something has to set it, or the touch path never fires. The 3 s invoke stays as a fallback, and the comment has to change to say so.

The test should pin down several things. Velocity is near zero before 0.1 s and equals the arc values just after. The flag is still active about 1.2 s later and cleared by the next 0.1 s, which is well before 3 s. At that point the player is within 0.2 of the target. After landing, the player does not slide back and stays at most 1 unit past it.